The data-file loader in buttonLoad_Click is hard to follow because the variable that holds each line it reads is called dummy, as if it were thrown away. In fact every parameter and every flight row is parsed from it. The out value from Common.OpenRead is called fileName, which does not describe it well either. Similar vague names (home, s1, xx, a double checker whose parameter is sInt32) appear elsewhere. I want descriptive names so the parsing is readable, with loading behaviour exactly as it is now.

buttonLoad_Click opens the data file through Common.OpenRead, falling back to "Data.txt" when Common.dataFile is empty. It then uses a single string variable for everything. It skips forward to a line containing "FAC" and reads the next non-blank line. It pulls fac1, fac2, lOW and h off that line with successive NextDb calls. Next it skips to "LEN", skips blank lines, and reads flight rows into FlyAKite.Data until a line contains "EOF", the input runs out, or i reaches maxFlights. That working string is named dummy. The name suggests a value that gets discarded, but it is the line currently being parsed, and NextDb consumes tokens from it by reference. Anyone reading the order-sensitive NextDb calls has to work out for themselves that dummy is the line.

I plan to rename it to line. The name says what it is at every point: the upper-cased text of the current input line, or a substituted marker when ReadLine hits end of file. The third out argument of OpenRead, now fileName, becomes dir. It is never used after the call here. Another caller of OpenRead, which reads the help file, currently calls the same argument fullName, and I am renaming it to dir too so the two calls agree. What OpenRead actually writes into it still needs a look before I trust that name fully. The other renames go with this: home becomes curDir where the current directory is saved and restored, and path where it holds a dialog's file path. s1 and dT1 become dateString and dateTimeNow. xx becomes words. IsDouble's parameter becomes sDouble.

I am only renaming. I am not restructuring the loader, even though the repeated try/ReadLine/ToUpper/catch blocks invite a helper. A helper would change control flow in a routine whose end-of-file behaviour depends on each catch substituting the right marker: "FAC", "0", "LEN" or "EOF". Mixing that up would silently change what gets loaded. The null checks in the while conditions also look redundant, since a null from ReadLine throws on ToUpper and the catch replaces it. I leave them alone as well, because touching logic is outside this task.

The edge cases are all about not changing behaviour. The comments inside the method mention the variable by name: "each NextDb consumes one token from …" and "so … is never empty when the outer test runs". Those have to change along with the code, or they will point at a name that no longer exists. Every assignment in the catch blocks, every Trim, every do/while condition and every NextDb(ref …) argument must be renamed consistently. The compiler will catch a missed use, but not a stale comment. The counter i and the assignments to Param.lines and lineN stay untouched.

Elsewhere in the save routine, curDir has to replace home in both places: where it is captured and in the final SetCurrentDirectory. Otherwise the directory restore breaks. In buttonSelectFile_Click, path appears in the InitialDirectory assignment, the FileName assignment, and the LastIndexOf/Substring split. All of them must move together.

A test should show that loading is unchanged. Use a file with a FAC header followed by a parameter line with all four values, and a LEN header with blank lines around several flight rows, ending in EOF. Check fac1, fac2, lOW, h, each Data[i] field and Param.lines. It should also cover a parameter line with missing trailing fields, which must give zeros, and a file that ends before its FAC, LEN or EOF marker, which must still finish without looping. The help-file read and the save/select-file paths only need a smoke check that they still open, write and restore the directory as before.